In InstanzAnmelden the id returned from the native "InstAnmelden" call is stored in a local called sessionId. It is actually an instance id, the one InstanzAbmelden needs later. The misleading name should be replaced so the code says what the value is, with no change in behavior.

InstanzAnmelden pads the class name to 8 characters and calls InstAnmelden on NativeClass.C0206, passing NativeObject.Empty, the buchhaltungsInfoCobol object and another NativeObject.Empty. The int it gets back comes out through a local named sessionId and is returned. The comment already says the returned id is needed later for InstanzAbmelden, whose parameter is instanceId. So "session" is simply the wrong concept here, and a reader could confuse it with some session handling elsewhere.

I'm renaming the local to instanzId, which matches the German method name and the Abmelden pairing. The alternative would be to leave the name and add a comment, but the code already relies on a comment to explain itself, so renaming is cleaner. It's a local, so the public signature, the call arguments and the return value all stay the same. Nothing outside the method needs to change, and existing tests of InstanzAnmelden/InstanzAbmelden should pass unchanged. This fits the wider pass of tidying misleading local names in these Info helpers.